Closing the splash screen misbehaves when the close request comes from a thread other than the splash thread, such as the main application thread. The form is touched from the wrong thread, and repeated close requests can start the fade-out and raise the closed notification more than once. Separately, asking to bring the splash to the top after it has been disposed fails. Closing should be thread-correct and happen once, and the topmost request should be harmless after disposal.

Right now the close path sets TopMost, calls BringToFront, flips m_dblOpacityIncrement to the negative decrement, and raises OnClosedSplash, all on whatever thread called in. A click runs on the splash thread, but a programmatic close from the application thread changes the form cross-thread. Nothing stops a second call from repeating the fade setup and firing OnClosedSplash again. I'll wrap that work in an invkDel delegate and marshal it with frm.Invoke when InvokeRequired is true, otherwise run it directly. Inside the delegate, a static ms_bFadingOut flag makes later calls return early. Checking and setting the flag inside the marshalled delegate means every check runs on the splash thread, so concurrent callers can't both get through. That avoids a lock. Subscribers to OnClosedSplash will then always run on the splash thread, and the comment should say so. ms_bFadingOut still needs to be declared, and it probably needs resetting wherever a new splash is shown.

MakeTopMost calls Invoke on ms_frmSplash whenever it is non-null. After the form is disposed, that Invoke fails, so I'll add an !IsDisposed check. A test should call close from a non-splash thread and from two threads at once, and confirm OnClosedSplash fires exactly once on the splash thread. It should also confirm MakeTopMost after disposal does nothing.